Returned sales bills can over-return items. The only check today is that the returned count fits the sales bill item's own count. An item can be returned again across several returns, and an item from a different sales bill can be returned on this one. Both should be rejected so stock and balances stay correct.

Today ReturnedSalesBillItemValidation takes only the count and the SalesBillItemId. It loads the sales bill items with that id and throws if none exist or if the count exceeds their summed Count. It never looks at which sales bill the return is against, and it never subtracts what earlier returns already took back. So two returns of the same item can each pass on their own. An item id from another bill also passes, because nothing ties it to model.SalesBillId.

I'll pass the sales bill id and the current returned bill id into the validator. The item lookup gets filtered by SalesBillId. I'll subtract the sum of ReturnedSalesBillItems for that item, excluding the return being validated, so editing a return doesn't count its own old rows against it. Insert and Edit both call it: Insert passes bill.ReturnedSalesBillId and Edit passes data.ReturnedSalesBillId. Within one edit, two rows for the same item are probably each checked separately. Tests should cover these cases. A second return that goes over the remaining quantity is refused. An edit that adds rows beyond what is left is refused. Returning an item from another bill creates no new returned bill.